Several test files each look up the repository's Reports folder ID with the same GetFolders/Single expression. The fixture's `Find` helper for looking up a document by name is no longer wanted. Test setup should get the Reports folder ID from one shared place, so the lookup is written once and stays consistent across tests.

The test server fixture currently offers `Find(name)`, which calls `FindDocuments` and picks the document whose `FileName` matches. Meanwhile two test helpers each compute `server.Logic().GetFolders(1).Single(f => f.Name == "Reports").ID` inline before calling `CreateDocument`. That is the duplication to remove. `Find` is probably unused now and gets dropped, though I should check for remaining callers before deleting it.

I'll make the lookup a read-only property, `ReportsFolderId`, on the fixture rather than a method. It reads naturally as a fact about the server. It still calls `Logic()` each time, so it always reflects the live server. `Single` keeps the strict behaviour: exactly one "Reports" folder at level 1, or an exception. The fixture needs `System.Linq` for `Single`. The callers then pass `server.ReportsFolderId` to `CreateDocument`. The editnow helper keeps a local variable because it also writes the ID into the .solvivo JSON. The existing tests that create documents in Reports should keep passing unchanged.